An A4 invoice with a longer item list, around sixteen lines, can lose its bottom section: the "Thank you for your business." terms and the "Authorized Signature" line do not make it into the PDF. Every A4 invoice must keep its terms and signature, whatever the item count.

The A4 layout in InvoicePdfGenerator.GenerateA4 probably places the closing terms and signature after the item table without checking how much room the table has used. Once the list grows, that footer goes past the printable area and is missing from the document. A few items fit, which is probably why the existing tests never caught it. I still need to look at how the generator measures the table height. From there I can choose between reserving footer space, moving the footer to a new page, or shrinking row height.

Whichever fix I choose, what matters to the user is that both strings are in the document. So the test should check the extracted text, not exact positions. I use sixteen items of quantity 1 at 10m each, with the shop's fonts registered. PdfText must find "Thank you for your business." and "Authorized Signature" in the output. That keeps the test stable if the fix later flows the footer onto a second page.